The percussion and sample-playback code that writes AY register frames uses misleading local names. A flag called `threeChannel` actually means "enable tone on this voice". A value called `ratio64` is really the noise period written to register 6. `envelopeAddress` holds a position-pointer address and has nothing to do with the envelope. Anyone reading or reviewing the mixer-bit logic gets misled by these names. The names should say what each value is, and the generated register output must stay exactly the same.

For each channel, the loop reads the instrument's sample start and end from the RAM tables. It reads the current play position through `POSITION[ch]`, first staging that in a local named `envelopeAddress`. It then works out elapsed time and decay, and decides whether the voice gets tone, noise or both. Three names get in the way. `envelopeAddress` has no link to the AY envelope; it is only the index passed to `word`. `threeChannel` is set to `sound.tonal`, forced true for kicks, and set to `!hat && elapsed < .045` for other percussion. Its only use is clearing bit `v` of `f[7]`, which enables tone on that voice. `ratio64` starts at 31, is clamped to between 1 and 31 from the crossing rate, and is written to `f[6]`, the noise period register. The existing comment even calls it the noise period.

I'll rename `threeChannel` to `tone` and `ratio64` to `noisePeriod`, so the names match both the comments and the registers they feed. I'll inline `envelopeAddress` into the `word(ram, POSITION[ch])` call and not give it a new name. It is used once, and the array name `POSITION` already says what it is. Adding a comment instead of renaming would leave the false names in every use site, including the mixer line, where `threeChannel` reads as if it controls several channels.

Nothing about behaviour changes. The default of 31 stays. The clamp bounds, the 12 ms and 45 ms thresholds, the mixer bit masks `1 << v` and `8 << v`, and the final `reduction.select` call all stay as they are. The hat and kick branches still set the same flags. I'll check that no other reference to these locals exists beyond the block. They are method-local, so the rename should not reach any other code. The waveform and filter code elsewhere is being cleaned up the same way, but that work is separate and does not touch these names.

A test should check that the frames are unchanged, byte for byte, for representative inputs. It should cover a tonal sample, a kick, a hat, and a non-hat percussion sound at elapsed times below 12 ms, between 12 and 45 ms, and above 45 ms. It should also include one crossing rate that lands the noise period inside the clamp range and one that hits each bound. Checking `f[6]` and `f[7]` in particular shows that the renamed values still reach the same registers.